When troops are picked for a gathering trip, the stop check compares a unit count with a total weight. Because of that, the loop keeps adding troops after the node is already covered, and the leftover it works from is wrong too. Selection should stop once the carried load covers what the node holds, so trips are not oversized.

In the troop selection loop, `resourceAvailableWeight` is the node's `Quantity` times `resourceWeight`, so it is a weight. `ResourceAmountCanCarry` is in units, as the comment notes, and the break condition compares it to that weight directly. For any resource whose weight is above one, the running unit total reaches the node's unit quantity long before it reaches the weight figure. The loop then goes on adding troops until `quantityTotal` hits `maxQuantityTotal`, the carried units reach the weight figure, or the list runs out. `remainderAmount` subtracts units from a weight in the same way, so the round-up troop count it feeds into is wrong too.

I'll scale `ResourceAmountCanCarry` by `resourceWeight` in both the break test and the remainder, so both sides are in weight. That only touches the two spots and leaves the rest of the remainder math as it is. The other option is to compare in units by dropping the weight from `resourceAvailableWeight`, but the round-up that follows probably expects a weight leftover, so it is less safe. I'll reword the comment to match. With a weight of one, behaviour stays the same. A test should use a resource weight above one and check that selection stops once carried units times weight covers the node, and that the troop count for the last partial load is right.